The call integration tests drive the call session directly from the xUnit test thread. In the app, every one of these calls (mute, camera, device selection, deafen, push-to-talk, hand raise, per-participant volume, hidden video, mute for all, join) comes from the views on the UI thread, and the session is not safe to use from two threads. The tests therefore race with presence and call events that arrive on the UI thread, and they can flake or pass for the wrong reason. The tests should make these calls on the same UI thread the app uses, so that they exercise the real threading model.

Today the test harness already signs in on the UI thread. It posts `app.SignInAsync` through `ui.Post` into a `TaskCompletionSource<Task>` and awaits the inner task, so presence delivers its events on that thread along with the call's own. The tests then undo this by calling `ana.Call.SetMicrophoneAsync`, `SetCameraAsync`, `SelectMicrophoneAsync`, `SetDeafenedAsync`, `SetPushToTalkAsync`, `SetHandRaisedAsync` and `ben.Call.SetMicrophoneAsync` straight from the test thread. `JoinAsync` on `CallParts` does the same: it awaits `Call.JoinAsync` and `LoadChatHistoryAsync` from wherever the test happens to be. Meanwhile the session is mutated by events on the UI thread, so two threads touch state that is only ever meant to be touched from one. That is the cause of any flakiness, and it also means the tests don't model the app.

The sign-in code already has the right pattern, so I'll lift it into a helper on `CallParts` rather than copy the post-and-double-await dance into every test. A generic `OnUiAsync<T>(Func<Task<T>>)` posts the action to `Ui`, captures the task it starts in a `TaskCompletionSource<Task<T>>`, and awaits it twice. A non-generic overload wraps a `Func<Task>` by returning `true`. The sign-in then becomes a single call to the helper, and `JoinAsync` becomes an expression-bodied `OnUiAsync` around its existing join-then-load-history body. Its continuations then stay on the UI context too, which is what `AppDelegate.JoinAndLoadAsync` does.

The action has to be invoked inside the posted callback, not outside. The synchronous prefix of an async method runs on the caller's thread, so invoking it on the test thread and only awaiting on the UI thread would leave the very race I'm removing. Any exception thrown synchronously by the action inside the post would leave `started` unset and hang the test. The session methods are async, so they should fault the returned task rather than throw, but I'll keep that in mind.

Some session calls are synchronous: `SetVolume`, `ToggleHiddenVideo` and `MuteForAll`. Wrapping them in a fake task is awkward, so for those I'll use `ana.Ui.Send` directly. It blocks until the UI thread has run them, which keeps the ordering the test depends on before the `EventuallyAsync` that follows. I'll batch volume and hidden-video into one `Send`. I'm leaving `SelectSpeaker` alone because it seems to only record a preference, though I'll look at it. I'm also leaving `ReactAsync` in the presence test alone; it probably goes through presence rather than session state, but that's worth confirming.

Reads such as `ana.Call.IsMicrophoneEnabled`, `Volume(benId)` and `Participants`, in the asserts and the eventual checks, stay on the test thread. They only observe state, and the `EventuallyAsync` polling tolerates a stale read. Asserting immediately after an awaited `OnUiAsync` is fine because that work has completed before the await returns. Other test files that call session mutators directly probably need the same treatment, and I'll sweep for them.

What the tests should pin down stays the same. Muting, camera-off, device selection persisted to `DeviceSettings`, deafen zeroing and then restoring volume, push-to-talk flipping what the remote sees, and mute-for-all being cleared after re-enabling the mic must all hold. The difference is that they are now driven exactly as the views drive them, so a pass reflects the app's single-threaded use of the session.